Splitting a stack into an inventory one unit at a time leaves every slot holding the same item guid. Both the normal and the direct receive-as-much-as-possible paths behave this way, so distinct items can't be told apart, and guid-keyed lookups or removals hit the wrong slot. Each received unit should get its own guid. Separately, a lookup that reports success returns no item references.

In the regular path, ReceiveItemAsMuchAsPossible copies the item into subItem, sets count to 1 and assigns one fresh SerializableGuid before the loop. Every TryReceiveItem call then places a unit carrying that same guid, so several slots share it. ReceiveItemAsMuchAsPossibleDirectly has the same flaw: it builds a single ItemInfo through ItemService.CreateItemInfo outside the loop and passes it on every iteration. I'm assuming CreateItemInfo assigns a guid, which the doc comment implies. The fix is to move guid creation, and the CreateItemInfo call, inside the loop so each unit is distinct. Resetting only the guid on the shared subItem is enough for the first path because ItemInfo is probably a value type copied per call. I'll still check that TryReceiveItem doesn't keep a reference. The direct path already builds fresh objects, so rebuilding per unit is the natural choice. I'll update the comments to match.

The lookup near line 365 returns true without filling result, so callers get nothing useful. It should assign itemReferences.ToArray(). Tests should receive a stack of count greater than one into empty slots and assert all slot guids differ, for both paths. They should also check that the lookup returns the collected references.